The Alsazo descent-of-loads error page builds a fresh ResourceManager over "Noemi.MesTraductions" each time it opens, only to fetch the heading "DescenteDeCharges". The page should show the heading "Descente de charges" directly, without that lookup.

Today the PageDescenteDeChargesException constructor creates a ResourceManager for "Noemi.MesTraductions" from the executing assembly. It uses it for exactly one string, the bold heading in panelErreurs, and falls back to "Descente de charges" when the key returns null. That means a manager is built on every construction for a single label. Elsewhere the resources are probably reached through the generated MesTraductions.ResourceManager, which would be the other obvious route. I still need to check whether the key exists in any culture's resources. If it does not, the heading always takes the fallback anyway.

I'll make the heading the literal "Descente de charges" and drop the manager and the System.Resources using. If the key turns out to carry other cultures' translations, those are lost, which is the trade-off of this choice. Nothing else in the constructor changes: the StackPanel margin, the bold weight and the heading's bottom margin stay as they are. A test should construct the page with a controller and an error list and assert that the first child of panelErreurs is a TextBlock reading "Descente de charges".